In cribbage, undo assigns waste cards wrongly when the player's card was auto-moved. Undo decides who played each waste card from its y position. Auto-moved player cards land at the computer's waste y, so undo credits them to the computer. Undo needs to restore the right owners.

Undo in cribbageDoUndo rebuilds who played each waste card from where the cards lie. The comment there says player clicks leave cards at y 126 and the computer's at the waste row's 125, so any card above the row's y counts as the player's. In cribbageHaveDealerPlayCard, movePosY is always CRIBBAGE_WASTE_Y, even when cribbageDoingAutoMove is true. That branch is where the player's card gets moved for them; it also calls cardsMakeUndo when the previous card was the player's. So an auto-moved player card sits at the computer's y, and undo reads it as the computer's.

The fix that fits the existing encoding is to put auto-moved cards at CRIBBAGE_WASTE_Y + 1, matching clicked ones, rather than adding ownership to the packed undo data. The undo logic then works unchanged, and I'll reword its comment to cover auto-moves. A test should auto-move a player card, undo, and check cribbageCardOwner for that slot. It should also confirm that computer-played cards stay at the waste y.